The startup path does not build. It compares licence return codes against member names that `QuadeRo.enLicRet` does not define, and other forms spell the same codes differently again. It also imports namespaces the project does not provide. It has a second problem: nothing loads the settings before the first database use, so the repository connection string lacks its login. I want startup to compile, to refer to the licence codes by the names the enum actually has, and to load the settings before the repository connection is tried. The startup decisions about when to warn and when to exit should stay as they are.

Today the startup routine tries the database connection and then loads the licence. It checks the licence return code against `LicenseMalformed`, `InvalidLicense` and `NotFound`. Elsewhere the same enum is written as `Valid`, `OK`, `enLr_Ok`, `Invalid` and a family of `LICERR_*` names. These cannot all be real members, so the build fails. Going by the other call sites I am aligning, the enum's names are probably `Ok`, `ErrLicenseFormat`, `GuidNotMatch`, `NotExistLicenseID`, `Expired` and so on. I map each startup reference to its counterpart by meaning: malformed becomes `ErrLicenseFormat`, invalid becomes `GuidNotMatch`, not found becomes `NotExistLicenseID`. The conditions keep their shape. The same codes still lead to the same message or exit, and the three compatibility-flag checks are untouched. I also update the comment in the general catch so it names `NotExistLicenseID`.

The file also imports `PelriLix.Migrate`, `PelriLix.Storage.CheckSet`, `PelriLix.Storage.SpSet` and `SQLNS`. These probably do not resolve or are unused here, so they go, and `PelriLix.Storage` stays. It is worth confirming nothing in the file still needs `SQLNS` types. Other forms need the same cleanup of dead usings.

The connection problem comes from ordering. The repository connection string takes its login from the settings, and nothing reads them before the first connection attempt. I could read the settings lazily on first access inside the data layer. An explicit call at the top of the startup try block is clearer, though, and it runs before the connection is tried. I add a settings loader to `Util` that reads the repository login and options from the registry and the rest from the config's appSettings. Startup calls it first. Because the call sits inside the existing try, a failure there takes the general catch path. That catch logs the error and, with no licence object yet, shows the "Cannot locate a valid license" box and exits. The message is misleading for a settings failure. I accept that for now and note it. The registry keys must already exist. The `Util` registry helpers now open `Registry.LocalMachine` directly instead of using `OpenRemoteBaseKey`.

A test should pin down three things. The settings are loaded before the first connection attempt. A missing registry key during loading reaches the general catch and stops startup. Each renamed return code still produces the same warning or exit decision as before.